Dimension arrows in the CAD drawing module only come in the existing tip styles: the hollow and filled arrows, the filled dot, the oblique ticks and so on. Some drawings need the end of a dimension line marked with a small filled square. No dimension style can produce that today. Please add a filled-square tip style that users can choose on a dimension style, just as they choose the filled dot now. It should render in every place that draws arrow tips, so a style set to it looks the same wherever it is used.

The arrow tip style comes from the `TipoPuntaFreccia` enumeration, which ends with `ObliquoB`, `FrecciaVuota` and `FrecciaPiena`. I count three routines that draw tips. Each one uses a `Select Case` on the style and works from a four-point array of tip corners, `pfi` in the first routine and `pff` in the other two. The filled-arrow case builds a triangle from the midpoint `pcent` and two of those corners, then fills it with `dis.PoligonoPieno(br, ...)`. None of the cases fills all four corners.

The smallest addition is a new enum member, `Quadrata`, placed at the end so the existing members keep their values. That probably matters if styles are saved as numbers. The four corner points are already computed for every tip, so the square needs no new geometry. I only need a new `Case` that passes all four corners, in order 0, 1, 2, 3, to `WGdi.CreaArrayPointF` and fills them with the same brush. I could write a separate square routine sized from the arrow length instead. I won't, because reusing the quadrilateral keeps the square aligned with the dimension line's direction and scaled like the other tips.

The corner order matters. If the points don't go around the perimeter in sequence, the fill draws a bow-tie instead of a square. I should check that indices 0 through 3 run around the outline in each routine, because one routine uses `pfi` and the other two use `pff`. The existing filled-arrow case pairs `pff(0)` with `pff(3)` and takes the midpoint of `pff(1)` and `pff(2)`. That suggests 0 and 3 are neighbours, which fits a perimeter order, but I'll still confirm it. Calling it a "square" assumes the tip's width and length are equal. If they aren't, the shape is a filled rectangle, and that is acceptable.

All three `Select Case` blocks need the new case, or some dimension types would silently draw no tip. I'll switch the sample drawing's dimension style from `PallinoPieno` to `Quadrata` so I can check it by eye. A test should draw a dimension with this style and confirm that each tip is one filled four-sided shape that does not cross itself and sits at the right end of the line.